The WinForms tests, such as the purchase dialog, login dialog, main window, alert list and log box tests, build real forms and controls directly on whatever thread the test runner gives them. That thread is not set up the way Windows Forms expects. These tests are not dependable, and they may behave differently from a real run of the app. I want every test that creates or drives UI to run its whole body on a proper UI thread. Assertion failures must still surface as normal test failures, and the asserted behaviour must stay the same.

Right now the purchase-dialog test starts test storage, creates a session, and loads the catalog through the `Run` helper. It then builds a `ProductPurchaseDialog` with `CreateRenewal`, shows it, and drives it by clicking buttons and calling `PumpUntil` until labels or `DialogResult` change. Its own comment says it never awaits because the dialog's continuations run on this thread. That only holds if the thread has a Windows Forms synchronization context and is single-threaded apartment. A test method body runs on a runner thread, which is probably a pool thread in the multithreaded apartment with no such context. Controls created there are on shaky ground.

Part of the cause is that each test assumes UI thread affinity it was never given. Some WinForms features need STA, such as text boxes, dialogs, OLE and clipboard-backed behaviour. Async continuations inside the dialog need a `WindowsFormsSynchronizationContext` to come back to the thread that `PumpUntil` is pumping. Without one, a continuation can land on another thread and touch controls off-thread, or the pump can wait on work that never arrives. The same weakness affects the login dialog test, the main-window tests, and the `AlertCenterListControl` and `LogTextBoxViewport` tests, so this is not a one-off fix.

I plan to add one small test helper, `UiThread.Run`. It takes an action, runs it on a dedicated STA thread with a Windows Forms synchronization context installed, joins that thread, and rethrows any exception on the calling thread so xUnit reports the original assertion failure. I also considered a third-party STA fact attribute, which would mean a new package dependency and a different test attribute across the suite. Another option was to wrap only the dialog creation, but that splits one test's state across two threads. The helper keeps every test a plain `[Fact]` and moves the whole body, setup included, onto the UI thread. Setup such as `TestStorage.InitializeNewUser`, `NewSession` and the catalog load moves inside the lambda, so everything the dialog touches is created on the thread that owns it.

Some edge cases need care. The rethrown exception has to keep the original stack, so I want to capture it and rethrow it with its trace intact rather than wrap it in something generic. Disposal in `using` blocks and `finally` blocks like `CloseMainWindow` must still run on the UI thread before it ends, and putting them inside the lambda guarantees that. The `Run(...)` calls that block on tasks from inside the lambda must not deadlock against the new context. That depends on whether `Run` pumps messages or the fake service completes synchronously, and I still need to check it.

The other test files need the same wrapping: the login dialog test, the main-window switching and record-workspace tests, and the alert and log-box tests. Probably any further test that creates a control needs it as well. Assertions, control lookups by text, and the pumping logic stay as they are, with only indentation changing.

The existing assertions are the specification and stay unchanged. The order label shows 25,000원 and the billing name, the first check reports the not-yet-confirmed message, and after `MarkPaidAsync` the dialog closes with `DialogResult.OK`. I would also like a small test of the helper itself. It should assert that the action runs on an STA thread with a Windows Forms synchronization context, and that an exception thrown inside reaches the caller.